When the installed characteristic calculation fails during datasheet printing, the warning appears, but the datasheet still prints with a graph. That graph is the tag's earlier or partial result. After a failed calculation the datasheet should print without the installed characteristic graph, so stale or wrong data is not shown.

Right now bolGraph is set to true before CalculateInstallCharacteristic and CalculateGain run. If an InstalledCharacteristicException is thrown, the catch shows the warning through MessageBoxEx.ShowWarningOK, and bolGraph is still true. After the try block, whenever CurrentTag.InstallCharacteristics is not null, PrintOnDataSheet is set to true without checking anything. A failed calculation can leave an old or half-filled InstallCharacteristics object on the tag, and it then gets printed. The existing comment even says the flag stays true on failure.

The fix is to clear bolGraph in the catch and assign PrintOnDataSheet from bolGraph instead of hard-coding true. Setting InstallCharacteristics to null is another option, but it would throw away the tag's data, and I only want to control printing. Other exception types still propagate as before. Code further on that reads bolGraph probably needs a look, along with whether PrintOnDataSheet gets reset somewhere else. A test should make the calculation throw while the tag already has characteristics, then check that PrintOnDataSheet is false.